The firmware updater no longer finds the current firmware images in the Firmware folder. It still looks for files named for the old "3200S" NXP and Xilinx builds. The new images follow a revised naming scheme, "nxp-30-v…" and "xilinx-30-v…", and updates should pick those up so devices can be flashed.

Both firmware-locating routines work the same way. Each builds a path ending in "Firmware\", lists the files there with Directory.GetFiles, and matches them against a lowercased prefix held in sLower. Today that prefix is "nxp-3200s-v" for the NXP part and "xilinx-3200s-v" for the Xilinx part. Files published under the new names never match, so sFirmwareFilePath stays empty and nothing gets flashed. The fix is to change the two prefix literals to "nxp-30-v" and "xilinx-30-v". I'm keeping the existing .ToLower calls so the matching behaves as before.

I could have made the prefix configurable, but the naming is tied to the build, so hardcoding it matches how the other FormMain does it. That one is moving from "nxp-2800-v" to "nxp-32-v" in its Case 0 branch. Other places may still use the old prefixes and need a look. A test should drop "nxp-30-v…" and "xilinx-30-v…" files into Firmware and confirm each routine picks the right one. It should also confirm that stale 3200S files are no longer selected.